The truss data class still refers to its data type and some of its fields by older, loosely named identifiers, while the rest of the building-book data classes (openings, structural framing, curtain mullions and others) are moving to one consistent Bbi-based naming scheme. The truss data type, its height field and the roof slope field it configures should follow that same scheme. Truss data must still be created through the standard manager, cached, registered and configured exactly as it is today. Consistent names make the data types and fields easier to find and match across classes, and keep the whole set compiling together.

Today BrxTrussData names its type DataType.kDataTruss in four places: the standard-manager call in createInstance, getDataType, the BrxCacheManager lookup that fetches the prototype, and the addFieldDefinitionGroup call that registers the truss group under FieldGroups.kFieldGroupTruss. The quantity configuration adds Fields.kFieldNameHeight and Fields.kFieldNameRoofSlope next to workset and the two roof flag fields, and registerFields defines the height field under Fields.kFieldNameHeight. These names break the pattern the other data classes are adopting, for example DataType.kBbiOpenings, DataType.kBbiStructuralFramingData and the kBbiStructuralFraming field names.

I will rename in place rather than add aliases. Keeping both the old and the new enum members would leave two spellings for one value, which defeats the cleanup. So every truss reference moves to DataType.kBbiTrussData, the height field becomes Fields.kBbiTruss_Height, and roof slope becomes Fields.kBbiRoofSlope. The height name has to be identical in the configuration and in registerFields. The configuration adds the height field before registerFields defines it, and the comment beside it relies on the two sharing one key. Workset, roof flag and roof flag image keep their current names, because they are not part of this rename.

The enum definitions in DataType and Fields change along with the other classes, so the whole set has to build together. I need to search the project for any remaining kDataTruss, kFieldNameHeight or kFieldNameRoofSlope uses outside this class, such as a standard implementation that switches on the type. I also need to look at whether kFieldNameHeight or kFieldNameRoofSlope is shared by other data classes. If it is, a rename in the enum would touch them as well. Probably the most important check is that the renamed members keep their numeric values. The standard manager and the cache key on DataType, and saved configurations may store field ids, so a shifted value would quietly break lookups even though the code compiles. The comments that still say kFieldNameHeight and kFieldHeight are only labels, and I may tidy them.

A test should confirm that getDataType returns the new truss type. It should check that createInstance through the standard manager still gives back a BrxTrussData rather than null, and that the cached prototype is found under the new key. It should also check that the truss group is registered, that the height field definition resolves under the new height key, and that the configuration lists height and roof slope under the international standard.